The downloader tracks how many files have finished downloading but has no record of how many have finished unzipping. Callers therefore cannot report extraction progress separately from download progress. The state should keep an unzip completion count that resets along with the other per-run state.

At present the state class keeps CompletedFileCount, which resets to zero in the reset block alongside IsCompleted and FileDownInfoMap, and IncrementDownload bumps it. Nothing counts extraction, so any progress display that wants to show unzip progress has to reuse the download counter. Once downloads finish, that display would read as complete even while files are still being extracted. I'll add a CompletedUnzipCount property with a private setter, zero it in the same reset spot, and add IncrementUnzip next to IncrementDownload. This follows the existing pattern, so callers keep going through methods rather than writing the count directly.

The unzip code elsewhere probably needs to call IncrementUnzip once for each archive it finishes. The progress or UI code that reads these counts also needs a look. If extraction runs on worker threads, a plain ++ could lose increments. I should check whether IncrementDownload is already called under a lock and match that. A test should confirm the count starts at zero, resets between runs, and rises by exactly one per call without touching CompletedFileCount.